In the tutorial script, the skip popup in the shop and the battle skip button are created with a redundant `as GameObject` cast after `Instantiate`. This adds noise and probably triggers redundant-cast warnings. The clone calls should read cleanly, with identical runtime behaviour.

Both spots call Instantiate with a prefab and `cGameUIManager._GetInst().transform` as the parent, then apply `as GameObject`. One spot clones `_popupSkip` into a local and then sets `_labelstate.text` on its `cPopupTutorial`. The other clones `_objSkip` into `_objskipm`, sets its localPosition and wires `_TutorialSkip`. Unity's generic `Instantiate(T original, Transform parent)` returns T. If `_popupSkip` and `_objSkip` are declared as GameObject, the `as` conversion does nothing and can never yield null, so dropping it changes nothing at runtime.

I still need to check those field declarations. If either is typed as Object, the non-generic overload is chosen and removing the cast would stop compiling. In that case the right fix is to retype the field, not to keep the cast. I'll leave the positioning, the label text and the click hookup untouched. There is nothing behavioural to pin with a test. Compiling cleanly, and the popup and skip button still appearing as before, is the check.